Updating an existing measurement does not write its sub-measurements. If I change a value in a sub row, add a new sub row under an existing sub-measurement, or attach a whole new sub-measurement to an existing parent row and then run the update, nothing reaches the database. No warning is given either. Those edits should be stored. Changed sub rows should be updated in place. New sub rows should get fresh measurement ids and be linked to the parent row they belong to. Reading the data back should then return exactly what was edited.

In `UpdateMeasurement` the loop over `GeODinMeasurementTable` already branches on each sub-measurement's status, NEW or UPDATE. Both branches iterate the sub rows, but the loop bodies are empty, so every sub row edit is silently dropped. The method also evaluates `INVID.Substring(10, 3)` and throws the result away. That is the inventory type a new row needs, so it looks as if row inserts were meant to go here but were never written.

For new sub rows I need two values that are not at hand in this method. The first is a fresh SMPID. I take `MAX(SMPID)` from `GEODIN_MES_MESREG` once, before the loop, treat `DBNull` (an empty table) as 0, and increment a local counter for each inserted row. The second is the link to the parent: the sub row's PARSMPID must be the SMPID of the enclosing `GRow`. A row may already carry a PARSMPID column, for example after a read, so I set it when it is present and add it otherwise. The insert itself can then reuse `ImportMeasurementRow` with the sub-measurement's DATTYPE. I put this in a small helper that mirrors what `ImportSubMeasurement` does for new parents. Sub rows whose status is UPDATE go through the existing `UpdateMeasurementRow`. Rows with any other status are left alone.

I could call `ImportSubMeasurement` for a whole sub-measurement, but under an UPDATE sub-measurement that would insert its unchanged rows a second time. Deciding per row on the row's own status avoids those duplicates. The SMPID counter is read once per call and not locked, so this probably assumes a single writer at a time. The parent's SMPID comes from `GRow.GetValue("SMPID")`. That is fine for parent rows read from the database, but it still needs a check for parent rows that are new in the same call.

The model-side type conversion also needs a change. It converts the field values of top-level measurement rows with `ConvertToType`, but never reaches the rows of their sub-measurements, so those values keep whatever form they were read in. I extend both conversion loops to include the `GeneralData` of each row's sub-measurement rows. The serialized XML now contains PARSMPID values assigned by the writer, so the test helper `Xml` has to blank PARSMPID the same way it already blanks SMPID. The existing update test's MESREG count goes from 7 to 9. That is probably because the shared sample now carries sub rows, which that test's fixture needs to confirm.

The new test should read the sample and change TEMP on an existing sub row of P1's readings. It should add a sub row to that same sub-measurement, and attach a brand-new FIELDREP sub-measurement with one row under P2's row. After updating both measurements it should read the data back and check the full sorted set of sub row SMPNAME/TEMP pairs, covering the changed row, the untouched row and both inserted rows. It should also assert the resulting maximum SMPID in MESREG, to show that numbering continues from the stored maximum.